When a vault has totals in more than one currency, the vault opening screen shows only one currency's totals in its denomination details, because later currencies overwrite the earlier ones. Each currency should appear in a row of its own so every currency's totals stay visible.

In OM_Vaultopening, one row is added to dsDenom.Tables(0) before the loop over dsvltxml.Tables(0). Inside the loop, every iteration writes CyID, Amount and DenAmt into Rows(k). The index k does not advance with i in the lines I'm changing, so each currency overwrites the same row and only the last currency's Total survives. The vault close screen and OM_CSHDenmView have the same pattern with count and intRowIdx. I'll fix all three the same way so the screens behave alike.

The row added before the loop already serves the first currency. So I index by i and, when i is greater than 0, add a fresh NewRow before writing. I could also pre-add rows, but this keeps the existing single Add in place. With one currency nothing changes. The test should put INR and USD totals on the vault and check that each screen's CSHDenmDetl_DenomDet holds two ITEMDET entries, INR then USD, each with its own Amount and DenAmt.